The touch and keyboard steering class is hard to read because its private fields, parameters and locals have cryptic or misleading names. Examples are `sprate`, `dis`, `rodentRange`, `rodentButton`, `pos_`, `isDown_`, `anglee`, `padoringin`, and a local `controlpad` that looks almost the same as the field `contorlpad`. Please give these names that say what they hold: the keyboard speed factor, the ray length, the mouse button, the screen position, the steering scale and the offset from the pad. Nothing about how the joystick or the keys behave may change. Inspector-facing fields and engine message names must keep working.

The class drives player movement two ways. `isInsidepad` casts a ray from a screen point against layer 31 only. It accepts a press when the hit lies within `inputraduis` world units of the pad centre. `OnPress` claims a finger for the pad. The update path follows that finger, or the mouse, and moves the knob `contorlbn`. When the knob would leave the pad it is clamped to the rim, and the offset from the pad centre is turned into `dx`, `dy` and an angle. A separate keyboard path reads W, A, S and D and scales the player's `currentspeed` by `dt` and a rate factor. It computes an angle from `atan2` plus 90 and calls `move`.

The logic is fine. The problem is the names. `sprate` is the keyboard rate, so I will call it `keyRate`. `dis` is not a distance but the multiplier from pad offset to steering, so it becomes `steerScale`. `rodentRange` and `rodentButton` are odd names for the raycast length and the mouse button; they become `rayRange` and `mouseButton`. The local `controlpad` is an offset vector, not the pad, and it sits right beside the field `contorlpad`, which invites mistakes. It becomes `padOffset`. Likewise `pos_` becomes `screenPos`, `isDown_` becomes `pressed`, `anglee` becomes `keyAngle`, and `padoringin` becomes `padOrigin`.

I am deliberately leaving some things alone. Public fields such as `inputraduis`, `contorlpad`, `tagger` and `cam` are probably serialized, and renaming them would probably lose values set in scenes or prefabs, so they keep their spelling. `OnPress` has to keep its name because it is presumably invoked by message name; only its parameter changes. The private method `isInsidepad` keeps its name, since the parameter is what reads badly. I will not restructure anything, such as merging the two duplicated raycast-and-distance blocks. A pure rename stays easy to review, while merging those blocks would mix a behaviour risk into a readability pass.

The care points are scope and completeness. `screenPos` replaces `pos_` in three separate scopes: the parameter of `isInsidepad`, the touch loop in `OnPress`, and the update method. Each one has to be renamed consistently. In the clamping branch, the offset is recomputed from the clamped `movepoint` so that steering uses the rim position. That reassignment must also become `padOffset`, or the later `dx`/`dy` lines will not compile. `rayRange` is used by both raycasts. I still need to check where `rodentButton` is read, and whether anything outside this class refers to these names. They are private, so probably nothing does. The same kind of parameter and local renaming is happening in the motion classes alongside this, and it is equally behaviour-neutral.

The existing comments carry concrete numbers. With the centre at (0,0), a hit at (6,0) and a radius of 3, the knob is clamped to (3,0). At the rim, 3 units times 12 gives 36. W gives an `atan2` of -90 and an angle of 0, D gives 90, and no key also gives 90. I keep those comments and just make sure the nearby identifiers match the new names.

Since nothing should change at runtime, the key check is that the project compiles with no stale references. Beyond that, a test should pin the numbers above. The clamp of (6,0) with radius 3 should land at (3,0). Steering at the rim should produce 36 with `steerScale` at its value of 12. The keyboard angles should be 0 for W, 90 for D and 90 with no input, with S taking precedence over W and D over A. Pinning these keeps any accidental edit to the formulas from slipping through under cover of the rename.